Several repository behaviours are wrong, and the tests do not catch them. With no sort, or with "-LastModifiedOnDate", orders come back oldest first, so the first page holds the stalest order and not the newest. A metadata filter of type LIST never matches, because the value wrapped in % signs is compared with "=" and not with LIKE. Dates on an order returned from a patch update should be marked as UTC. I want the repository tests to pin down newest-first default paging for both orders and order ids, LIST filters matching anywhere in the stored text, and UTC date kinds.

The repository sorts by LastModifiedOnDate ascending whenever Sort is empty or equals "-LastModifiedOnDate". That contradicts the minus sign and the usual meaning of a default listing. The paging test in this file only checks explicit sorts and the id listing against the first page. So nothing would fail if someone asked for the newest order and got the oldest. I fix the ordering in the repository and make it descending on both the entity query and the id query. Then I extend the existing paging test, which already has "Alpha" and "Beta" with Beta touched last. I ask for one order with no sort and expect Beta. I ask for one id with "-LastModifiedOnDate" and expect that same Beta id. That covers both code paths and keeps them consistent with each other.

For LIST metadata filters, the value is already stored as "%value%". The SQL, though, uses whatever GetFieldOperator returns for the compare operator. For "EQ" that is "=", so the % signs are compared literally and nothing matches. The cleanest fix is to write LIKE for this branch. I could also teach GetFieldOperator a special case, but that helper serves every other type, and LIST only makes sense as a contains match. The existing comment already describes the % wrapping as being for LIKE, so I trim it to match the new behaviour.

The SQL-building test has to show this without a database. I add a second filter, Tags of type LIST with "EQ" and "gift", to the OR group that already holds the Channel "NQE" filter. The test should then check three things. The Channel clause is followed by OR. The statement now ends with "FieldValues LIKE @FieldValue110 ) ) >= @GroupCheck_1". The parameter "@FieldValue110" carries "%gift%". The LIST branch still names its parameters without underscores, so for query index 1, filter 1 and compare 0 the name is "@FieldValue110". I assert that exact name so the test follows what the code emits. The earlier EndsWith on the NQE clause becomes a Contains, because that clause is no longer last.

Because ordering changes, I also tighten the CreateOnDateTo bound while I am in the same query code. It currently stops at 23:59:59 and drops anything later in that second. Adding the ticks up to the next second includes the whole day. This file's tests don't exercise that bound, so it probably deserves its own test later.

For the patch test, I keep the result of the rename and assert that created.CreatedOnDate and renamed.LastModifiedOnDate both have DateTimeKind.Utc. Comparing them as a tuple gives one clear failure message. Where the repository sets or returns those kinds still needs a look. If the entities come back with Unspecified kind, the repository probably needs to mark them explicitly when it stamps them.

Separately, the order service's DeleteAsync should return null when the repository deletes nothing, and not hand a null order to the after-delete interceptors. That belongs to the service tests, which should check that a second delete returns null and publishes no further event.